The season dropdown on this form is filled from the wrong dictionary, so users pick from the general season list instead of the dedicated one this form needs. Also, when a save-type operation throws, the error box appears but the method still reports success. Both should be corrected.

The initialisation method binds cobVSeason through GlobalClass.GetDictionnaryBycode("SEASON"). That is the general season dictionary, but this form is supposed to use the "SPTSEASON" codes. Changing only the code string fixes it, and the VITEMNAME display and VITEMCODE value fields can stay as they are, because they are common to the dictionary rows. Any records already stored with codes from the general list may no longer match an item in the new list; that needs checking.

The initialisation method and one other method keep a result flag and catch System.Exception. They show the error with MessageBoxHelper.MessageBoxError and then return result. In at least one of them result is a const true, so the failure path still reports success and callers go ahead as if the save worked. Returning false in the catch blocks fixes this. A test should check that an exception makes the method return false, and that the combo lists SPTSEASON items.